The abyss mission result message carries its reward list as a set of abyss-only reward entries, while the rest of the protocol is moving to one shared, general-purpose reward entry that carries a reward type, an id and an optional serial. Because of this, client code that shows or grants rewards has to handle abyss rewards as a special case. The abyss reward list should hold the shared reward entry instead. It should keep the same field, field number and accessor names, so abyss rewards go through the same path as every other reward.

Today the abyss result message has `Result`, `MissionId`, `IsSuccess` and `Gem`, plus a repeated field 6, `AbyssRewardList`, whose elements are `S_ABYSS_REWARD`. That element type appears everywhere the message touches the list. It is the type of the `PopsicleList` backing field and of the read-only `AbyssRewardListList`. It appears in `GetAbyssRewardList` and in the `IsInitialized` loop. It appears in the size calculation and in `GetHashCode`. It is the default instance passed to `ReadMessageArray` for tag 50. It also appears in every builder method: the list getter, both `SetAbyssRewardList` overloads, both `AddAbyssRewardList` overloads and `AddRangeAbyssRewardList`.

The need is consistency. A general `S_REWARD` message now exists with `Type` (an `ERewardType`, field 1), `Id` (uint32, field 2) and `Serial` (uint64, field 3). The abyss list should carry that type so callers can treat abyss rewards like any other reward. The schema change belongs in the proto definition. This message class should match it exactly, so every place that names the element type switches to `S_REWARD`.

I am keeping field number 6, the name `AbyssRewardList`, and all accessor and builder method names. Callers then only see a change in element type, not in API shape. The other options are to keep the abyss-specific element and convert it in client code, or to add a second repeated field under a new number. Either would leave two representations of the same rewards alive and push the special-casing somewhere else. The field stays a repeated embedded message on tag 50, so the framing on the wire is unchanged. What changes is the layout inside each element, and that has to agree with the server's schema. I still need to confirm the server sends `S_REWARD`-shaped entries under field 6.

There is one behavioural edge. `IsInitialized` on the outer message still requires `hasResult` and still requires every list element to be initialized. For `S_REWARD`, being initialized means `Type` and `Id` are both set, while `Serial` stays optional. An entry missing either required field therefore makes the whole result message uninitialized. The null handling stays as it is. The single-item setters and adders reject null values or builders through `ThrowIfNull`. `AddRangeAbyssRewardList` still passes the sequence straight to the list with no null check of its own. A builder passed to the Set or Add overloads is built at call time, so later edits to that builder do not reach the list.

Other things have to change with this. Any client code that builds, reads or pattern-matches `S_ABYSS_REWARD` from this list must move to `S_REWARD`, and it will probably read `Type`, `Id` and `Serial` where it used to read the abyss-specific fields. I should search for remaining uses of `S_ABYSS_REWARD` and decide whether that class can go once nothing references it. Other message classes are being regenerated in the same pass, so I should check that the generated code for the shared types compiles against the same `WelviVik` enums.

A test should build the abyss result message with a couple of `S_REWARD` entries that have type, id and serial set. It should serialize the message, parse it back, and check that the count, order and each element's fields survive, including the hash and equality of the round-tripped message. It should also check that an entry missing `Type` or `Id` makes `IsInitialized` false on the outer message. Finally, it should check that `AddAbyssRewardList(null)` throws while `AddRangeAbyssRewardList` accepts a valid sequence.